The webcam recorder shows each frame by saving it to a temp file and loading that file into the picture box asynchronously. This writes to disk on every frame and leaves a temp file around until the finalizer runs. It can also show the box's placeholder or error image instead of a camera frame. The picture box should hold a real copy of each frame, set from the box's own UI thread. The tests should catch any cross-thread access.

Right now `NewFrame` saves `eventArgs.Frame` to a temp path taken from `Path.GetTempFileName()` and calls `imgView.LoadAsync` on it. Each instance holds its own file, and only the finalizer deletes it. The camera probably disposes the frame once the handler returns, so I can't hand that bitmap to the box. Instead I copy it into a `MemoryStream` as BMP and set `imgView.Image = Image.FromStream(...)` through `BeginInvoke`, so the assignment happens on the box's thread. With no file left, the `st` field and the finalizer go away. The stream has to stay open, because `Image.FromStream` needs it for the image's lifetime. Failed frames are still swallowed silently.

`BeginInvoke` needs a window handle, so the capture test must call `pb.CreateControl()` before recording. I also set `Control.CheckForIllegalCrossThreadCalls` in the static setup so that any direct cross-thread touch fails loudly. The `KareVar` comment no longer mentions mono's InitialImage or ErrorImage. The test still checks for a full 640-wide frame.